While an assignment is in work and finished doses are waiting to be written, the terminal polling only asks for doses and never asks for the state. If a dose cannot be written, the state goes stale indefinitely. The state should keep being read even while doses are pending.

Today ProcessOut picks one request per cycle. Queued operator commands come first. If assState is InWork and written is below devDone, it always sends "D " with written + 1. Only after that come the archive request and the "?" state query. When a dose cannot be written, written never advances, so the dose branch wins every cycle and "?" is never sent. We then lose sight of the device state exactly when we probably need it.

I want the dose request only on even values of cycle, so the remaining checks run on odd ones. That puts archive or state in between. Commands still take priority. Draining doses at half speed is an acceptable cost. A test should drive ProcessOut with pending doses and check that "D" and "?" alternate as cycle changes.